Only the Baidu store listener can sign in during test play. The 91, DownJoy and UC listeners need to sign in the same way, using the device id, so every store build can be exercised. UC's change-account login should yield a distinct account.

Test play probably routes sign-in through whichever store listener `StoreSdk.Listener` names, and only the Baidu path works today. For parity, the other three should end up with `m_sLoginUin` set to the device id after `API91COMEventListener.NormalLogin`, `DownJoyEventListener.Login` and `UCGameSdk.login(false, ...)`. A UC login with the change-account flag should set `m_bChangeAccount` and give a derived uin, "device-1-1", so it reads as a different account from the same device. I prefer reusing the existing sign-in flow over writing a separate stub for each store.

These listeners are singletons whose state is shared between tests. `GameHost` therefore needs to call `StoreSdk.Forget()` at construction so each test starts clean. The test must restore the listener to "BaiduEventListener" in a finally block. It should check all three uins plus the UC change-account flag after a normal login followed by a change-account login.